GameplayTests and RoundTests both copy the same steps for getting into a level through the loading screen and pressing Space to continue. Entering a level should be a single shared step in the test helpers, so the two copies can't drift apart and new tests can reuse it.

Right now GameplayTests builds its player by registering an inline "loading" scene. That scene makes a GamepadManager and a LevelLoader. The test then registers "peaks", sets CurrentLevel in PlayerPrefs, calls MySceneLoader.LoadLevel("loading"), steps 8 frames, presses and releases Space around one step, and steps 3 more. RoundTests.EnterPeaks does the same thing through its own Loading() helper. I'll move this whole sequence into the Play helper class as EnterLevel(level, build), which takes the level name and its scene builder. The level name is what the scene gets registered under and what goes into CurrentLevel, so those two always match.

The step counts and the Space press have to stay exactly as they are, or the level may not be loaded by the time GameManager.Instance.player is read. The loading scene goes into the helper rather than being passed in by each caller. Both callers already build the same scene, and it stands in for what the menus leave behind. Once nothing in RoundTests uses Loading(), I'll delete it. The existing Peaks tests in both files should still pass unchanged, which pins down that the behaviour is the same.